The CredentialStorageType enumeration carries extra names for one value: SecureStorage and SecureExternalStorage both mean External. Callers use all three names interchangeably, which makes credential-handling checks harder to read and search. Every check should use one canonical name, External, so the extra names can be dropped.

In this worker, two checks decide whether credentials come from secure storage. Both compare against CredentialStorageType.SecureStorage. One is in the per-message passive settings path, where OAuth sources read only the user name and the others read user name and password. The other resolves the first message connector's password once per load. SecureStorage is only another name for External, so behaviour does not depend on which name is written. Once the other names leave the enum, though, these lines stop compiling. I replace both comparisons with CredentialStorageType.External. I keep the comparisons rather than adding a helper, because a plain enum equality is already clear.

Because the values are identical, the runtime results should not change. The serialized enum values are probably unaffected, since EnumMember applies to External itself, but that still needs a look. The services code also compares against SecureExternalStorage and needs the same edit. I also need to search the rest of the project for any remaining uses of either removed name. A test should pin down that a connector marked External still has its password secret resolved on both paths.